In the balloon help screen, switching tabs while a help list request is still in flight puts the reply under the wrong tab. A list fetched or shuffled for one help type lands in whichever tab is active when the reply arrives. That tab then shows the wrong entries, and the original tab never gets its data cached. An empty first fetch can also set off a shuffle for the wrong tab. Each reply should be kept with the tab that asked for it, and only the visible tab should redraw.

Today the index and shuffle callbacks both hand their list to SetupHelpModelList. That method clears the loading icon, writes into helpModelList[currentHelpType] and calls UpdateView. Its own comment admits that it files the reply under whatever type is current when the reply lands. The result: a user who taps tab A and then tab B before A's response comes back gets A's list stored and drawn as B. The index callback has the same flaw on its empty path. It calls OnShuffle, which reads currentHelpType, so it would shuffle the newly selected tab instead of the one that came back empty.

My fix is to capture the type in a local, requestType, before each request, and send every reply through a small wrapper that takes that type. If the type still matches currentHelpType, the wrapper uses the existing SetupHelpModelList path and the view redraws. If not, it only caches the list under its own key, with no redraw and no loading-icon teardown. I could instead make SetupHelpModelList take a type argument. But it is probably called from other places that already pass current data, so leaving it alone and tightening its comment keeps those callers unchanged. The empty-list branch only shuffles if requestType still equals currentHelpType, so a stale empty reply does nothing. The icon delete at the top of the index callback still runs for every reply. I leave that alone, but it is worth a look.

A test should switch tabs between request and reply and check three things: the list ends up under the requesting type, the visible tab's view is untouched, and a stale empty index does not trigger a shuffle. A reply for the current tab should still redraw as before.